When a serial file transfer ends abnormally (a bad reply byte, or the abort branch in the command loop), the transfer thread just returns. The end-of-transfer cleanup never runs, so the driver can stay marked as busy and the next transfer may fail to start. Also, FinishFile reports an error-message entry instead of the file that was received. Both should be fixed so aborted transfers clean up and listeners get the right file.

Today the transfer routine leaves with a bare Exit Sub in three places: in the command-select branch before Case 10, and twice after sending the final frame when ReadFilteredByte does not return 79. Only the normal path reaches the lines that set m_bStartedOK and SerialNative.TransferInProgress to False and clear m_XferThread. So any early exit probably leaves the driver looking busy. I'll send these exits to the GOTO_QUIT label instead, which is probably the routine's common quit path. I need to check that the label exists in this routine, and that whatever runs there is safe to reach from these points. Patching in the resets at each exit would copy the same cleanup three times. The other file adds a StopRequested check inside the receive wait loop so a stop request can break out of it.

Separately, when command 11 arrives, FinishFile is raised with SerialNative.ErrorMessages(FileIndex), an error-table entry, even on success. It should pass SerialNative.binaryReceiveFile. Event handlers will need a look to confirm they expect that value. A test should force a non-79 reply and then check that a new transfer can start, and check the FinishFile argument on a good receive.